When a remote singer's voice has been going for a while, the listener's playback can stop too early once the song ends. After input stops, the player writes the last staged audio to the clip and is meant to play on until it reaches that audio's end. If that end has wrapped past the end of the looping clip buffer, playback stops at once and the final part of the voice is dropped. Playback should continue until the cursor actually reaches the last written audio, wherever it sits in the ring. The voice test should cover this wrapped case.

In PlayAudioData, once input has stopped, the code flushes anything staged with SetAudioData. It then stops the AudioSource and sets m_PlayFinish when playPos >= m_NowEndPos % m_MaxDataLength / 2. That compares the play cursor with the ring position of the last written end as if both were on a straight line. The cursor loops the ring, though. If the last end has wrapped to a small ring position while the cursor is still near the top of the ring, the comparison is already true. Playback then stops before the cursor has played through the wrap, and the tail of the voice is lost. The existing test never reaches this case because its frames start at zero and stay well inside the listener's 10 s ring.

The check needs to ask whether the end has been passed since the last look, not whether the cursor is numerically past it. I'll keep the last observed cursor in a field, m_LastPlayPos, and update it on every pass through this branch. With ring = m_MaxDataLength / 2, I measure the forward distance from m_LastPlayPos to the end ring position and the forward distance from m_LastPlayPos to playPos, both modulo ring. Playback has finished when the first is <= the second, meaning the end lies in the stretch the cursor just covered. Stretching the end position out to an unwrapped count would also work, but the cursor only reports a position within the clip, so comparing forward distances is simpler.

There are edge cases to think through. If the end equals the last seen cursor, the distance is 0 and playback stops right away, which matches the old equality behaviour. If the cursor ever moves more than a full ring between two checks, the modular distance undercounts, but that would need a very long stall. m_LastPlayPos also needs a sensible starting value, and it probably needs a reset wherever the player is reinitialised. That still needs a look, because a stale value from an earlier song could make the first check misjudge the window.

The test should put the singer's frames 5.6 s in (skip = 8820 * 28), so the final three packets wrap past the end of the 10 s ring. It shifts begin and end on each AudioUDPPackage by skip and sets tail to skip + sung. After the game ends, it waits for the last packet's samples to show up in the clip and then asserts that the source is still playing. With the old condition that assertion fails, because playback would already have been stopped. I'll read source.clip on each poll instead of holding on to one clip reference, in case the clip is replaced.